Starting a new game from the menu wipes the current profile's 3D printer schematics and its random item placements, so continuing the old profile afterwards loses bought schematics and shuffles the rooms. Starting a new profile should leave the earlier profile's saved printer list and random items as they were.

StartNewGame saves, fades to the menu, and in the after-fade callback resets every system. That includes Printer3DUI.instance.Reset() and RandomItem.Instance.ResetRandomItem(). The printer's unlocked list and the five random items belong to the scene, which saves them into the active profile as it goes. Resetting them here on the shared instances probably lets the cleared state get written back into the first profile, so its bought Scarecrow schematic and room layout are lost. Since the new profile's scenes already start both anew, the right fix is to drop those two calls rather than add save-and-restore logic around them. I'll say this in the summary comment. The other resets (player data, bag, water gun, default tool) stay.

The test should buy a schematic and record the random-item layout, then press New Game. The printer list should be empty. It should then continue "Alice" and find the Scarecrow, the same gold, the RedShroom and an identical room string. It should also check that EngineLoop.errors is empty.